When a player switches gacha banners quickly, the promotion data requested for the previous banner can come back after the switch and get shown on the newly selected banner. Only promotion data that matches the banner currently selected should be displayed.

Right now the method that builds a DR_DataPromotionGacha with idPromotionGacha = _id passes HandleDataPromotionGacha straight to Bank.ConnectAPI.RequestAPIParam. The request is asynchronous, so nothing ties the response to the banner that was selected when it was sent. If gachaSelectedData changes while the call is in flight, the late response for the old banner still goes through HandleDataPromotionGacha and overwrites what belongs to the new selection. With several requests in flight, whichever arrives last wins, no matter the order they were sent in.

I'll capture gachaSelectedData.idGacha in a local at request time and wrap the success callback in a lambda that forwards to HandleDataPromotionGacha only if the selected idGacha still matches. This is simpler than adding request counters or trying to cancel the request, and it keeps HandleDataPromotionGacha unchanged. The failure path keeps using HandleFail<DataPromotionGacha> unfiltered. I should check whether that path also needs guarding. Reselecting the same banner still accepts an older response for that banner, which is acceptable because the data matches the selection. A test should select banner A, switch to B before A's response arrives, and assert that A's payload is dropped and B's is applied.